Call Lightning has two problems. When there is no target, the bolt lands ahead of where Myst's root transform points, not ahead of the direction she is facing or aiming, so a missed cast can strike the wrong spot. The strike also carries no downward push, so an enemy held in the air, for example by Magnet's field, stays aloft after being hit. Every lightning hit, single-target or ground blast, should slam its targets down.

In `MystCallLightningOrb.Begin`, the miss position is `attacker.transform.forward * missDistance` from the attacker. Myst's root transform does not follow her aim, so a cast with nothing targeted can land somewhere she is not looking. The character's facing comes from `CharacterBody.characterDirection.forward`, which probably tracks the aim direction. I'll take the miss point from that instead of the transform. I'm assuming the attacker is always Myst's body.

For the knockdown, the targeted branch calls `base.OnArrival()`, and that does not let me choose the force direction. I'll replace it with a direct `TakeDamage` on the target's `HealthComponent`. The `DamageInfo` will have `force = Vector3.down * knockDownForce`, with `knockDownForce` at 1500 as a tunable static. Everything else the base damage carried has to come across: damageValue, attacker, crit, procChainMask, procCoefficient, damageColorIndex, damageType, and a position at the strike point. For the miss branch, `BlastAttack` already has `bonusForce`, so I'll set the same downward vector there and not touch any other blast fields. One edge case: if the target exists but has no health component, the check on `victim` now sends it to the blast at strikePosition, and I think that is a reasonable fallback.

The lightning test should pin down three things. First, a target lifted with gravity off and upward velocity ends up back at y = 0 after the strike. Second, damage stays at the existing multiplier. Third, an untargeted cast with `aimDirection` pointing backward hits nothing in front of Myst. The magic spent should still match in every case.